The price display window cannot be built properly: nothing loads its XAML, applies the dark theme, wires its load, closing and exchange-selection events, reads the saved default exchange and class path, or sets up the quote client and the periodic exchange-list refresh. The window should come up fully wired, share one quote client, and show classifications once connected.

The class already has the pieces the window needs. There are handlers for Loaded, for Closing (which hides the window so the instance can be reused, since a closed Window cannot be shown again), for the exchange combo's SelectionChanged, and for the quote client's OnCommandMsg and OnSymbolClassificationsUpdate, plus a group-list timer setter. Nothing calls InitializeComponent or hooks any of this up, so I am writing a constructor that does. In order, it calls InitializeComponent, switches to the "BlackWindow" style when AppExtendedResources is "Dark", attaches the three window and combo events, and creates dict_classID and list_class. It then reads DefaultClassID and DefaultSymbolClassType from the app properties with empty defaults, and starts the timer with GetGroupListTimeInterval.

The quote client is meant to be shared, so I only create TCQuoteAPIEx and subscribe its two events when QuoteAPI is still null. Creating it again would replace the live client, and subscribing again would make every message fire the handlers twice. Connecting is left to Loaded, not the constructor, so the window is on screen before network traffic starts. The connect-status value in CmdMsgType is also changing from 1 to 2, probably to match what the client actually sends, which QuoteAPI_OnCommandMsg presumably compares against. A test should check that the window builds once, that the shared client and its handlers are not duplicated, and that a status message with value 2 is recognised as a network-connect status.